In the car debug view, turning the car makes it swing around the wrong point. As it steers, the car orbits a spot that drifts away from the car instead of pivoting around its own turning point. It should rotate about its real pivot wherever it has moved.

Each frame, CarDebug translates _selectedPrefab forward by _frontVector scaled by speed and _direction. It then calls RotateAround with _pivotPosition as the centre. RotateAround expects a world-space point. _pivotPosition is probably a local offset taken from _selectedParts.PivotPoint relative to its parent, so it is being read as a fixed world coordinate. Once the car moves away from the origin, it rotates around that stale point and sweeps across the scene instead of turning in place.

I am converting the pivot into world space every frame with _selectedParts.PivotPoint.parent.TransformPoint(_pivotPosition). That makes it follow the car's current position and rotation. I am not switching to PivotPoint.position, because _pivotPosition may be an adjusted or calibrated value rather than the transform's own spot. This still needs a look, and so does whether PivotPoint's parent can ever be null. A test should drive the car away from the origin, steer, and check that the world position of the pivot stays put across a frame in which _angle is not zero, for both forward and reverse.